When the dispatcher is busy, creating the login dialog can hang indefinitely. The creation timeout is meant to stop it but does not. Past the limit the caller should get a cancellation, and the queued creation should not run later and leave an orphaned dialog.

Right now `CreateAsync` queues the dialog construction on the dispatcher as `operation`. It then awaits `operation.Task` inside `Task.Run`, passing the token from a `CancellationTokenSource` built with `DispatcherCreationTimeout`. That token only stops `Task.Run` from starting the lambda. Once the lambda is running, `await operation.Task` ignores it entirely, so a blocked dispatcher means the caller waits forever. The queued operation also stays pending, so it can still build a dialog after the caller has given up. Registering `operation.Abort()` on the token alone would not fix the first half, because the await would still be unbounded.

Instead I race `operation.Task` against `Task.Delay(Timeout.Infinite, cts.Token)` with `Task.WhenAny`. If the delay wins, I abort the operation and throw the cancellation. This avoids blocking a thread-pool thread on a synchronous timed wait. Abort only succeeds while the operation is still pending. I'll also update the comment about the limit.

A test should block the dispatcher past the limit and assert two things: `CreateAsync` throws `OperationCanceledException`, and the construction never runs once the dispatcher is freed. It should also check that the normal path still returns the dialog.